The library has no SVG output, so documents can only be rasterized or exported in other formats. We want to write pages as SVG. The shared helpers must also produce the stroke and dash attributes SVG needs: number lists, and line joins and caps spelled as SVG names them. In compact output, SVG's defaults should be left out so the files stay small.

The helper class already has FormatNumber(double, int), which rounds the value and prints it with the invariant culture. A new SVG exporter built on the shared exporter base maps attribute names such as stroke-dasharray, stroke-linejoin and stroke-linecap, so it needs text for those values. I am adding an overload that appends into a StringBuilder, and a FormatArray that joins the values with a caller-given separator. Each value keeps FormatNumber's rounding, so dash arrays match how single numbers are printed. The separator is a parameter because the exporter probably has its own list style. It should not be hard-coded here.

For joins, I lowercase the LineJoinStyle enum name. That works if the member names match SVG's miter, round and bevel, which still needs a look. Caps need an explicit switch, because LineCap2.Projecting maps to "square". Under compact, the SVG defaults, miter join and butt cap, come back as null so the caller can skip the attribute. This also means any cap that is neither Round nor Projecting falls to the butt branch. Tests should pin down Projecting giving "square", the nulls only under compact, and that FormatArray of an empty array gives an empty string and of one value gives no separator. The file now imports Dalronia.Drawing for these enums.